On the server tier, reloading the unit catalogue for one AppId corrupts the related-units lookup for other AppIds. After app A's units are reloaded, asking for the units related to "ft" under app B can return the same unit more than once. Each app's related-unit list should stay free of duplicates no matter how often another app reloads. Callers rely on these lists for unit pickers and conversions.

`_BuildRelatedLookup` walks every cached unit list, takes the base unit from the first record, and appends the unit key to that base's list in `_relatedLookup`. Its comment says it only appends and that callers must clear `_relatedLookup` first. On the server, the cache probably holds several AppIds at once, and a reload for one app probably clears only that app's part before rebuilding. The rebuild then walks the entries of the app that was not cleared and appends their keys a second time. That is how app B's "ft" group ends up holding "ft" and "m" twice after app A reloads. I still need to check the reload path to confirm exactly what gets cleared.

The smallest fix sits inside the builder. A key already in the list is not added again, so the result no longer depends on what the caller cleared. A full wipe of `_relatedLookup` on every load would also work. But the per-app clearing is probably deliberate, and a full wipe would change it. The keys carry the AppId, so `Contains` dedupes within one app and never merges apps. The lists are small, so a linear check is acceptable. The comment needs updating to match.

For the test, `TestUnits.Load` gets a `LoadFor(appId, …)` overload. The test switches to `TierEnum.Server` and loads A, then B, then A again with a different unit set. It then asserts that B's units related to "ft" are exactly "ft" and "m". Afterwards it restores the tier and AppId and clears the cache.